When the diagram's properties pane is closed and its auto-hide is cleared in the same step, the reported PropertiesPanelVisibility becomes Visible, so the panel state claims the pane is showing when it is actually closed. Clearing auto-hide should report Closed when the pane is closed, and Visible otherwise.

Right now OnPropertiesPaneIsAutoHiddenChanged turns true into Collapsed and false into Visible, whatever else is true. Its summary even says that clearing auto-hide maps to Visible when the panel was closed in the same step. So if the closed state and the auto-hidden state both change in one step, and auto-hide is handled last, its false branch overwrites the Closed value that the closed handler just wrote. The fix is to look at PropertiesPaneIsClosed in the false branch and give Closed when it is set, else Visible. The true branch still gives Collapsed. I'll also rewrite the summary to describe the new mapping.

I keep this inside the auto-hide handler. The closed handler runs on its own, and so do any handlers of PropertiesPanelVisibility changes, and I leave them alone. A test should close the pane and clear auto-hide in one step, in both orders, and check that the result is Closed. It should also check that clearing auto-hide with the pane open still gives Visible, and that setting auto-hide gives Collapsed.